The options for how a database call reports an error, whether it shows a dialog and whether it ends the program, are spelled many different ways across the billing DAO. The same meaning appears as NoDialog, AfficherOui, YesAffDialog or affMsgOuiQueErr, and as ResumeNextAddMessErr, endApp, FinPrgOui or NoEndPrg, in a mix of French and English. A reader cannot tell at a glance which calls are silent and which stop the application. Callers should choose between a plain yes and no for each option, without any change in how errors are handled at runtime.

In the budget code for the letter-of-mission grid, every call to ExecuteRequeteSqlSvrADO and OuvrirBaseSqlServerADO passes EnumAffDialogException.NoDialog and EnumEndPrgException.ResumeNextAddMessErr. These are the insert into TempBudgAct08 built from the Max(tbeNoMois…) columns, the update that fills the tbeMois columns from the view, the procGIAfterModifTbeOnUpdateInsert calls, and the opening of BaseGI with level 3. Each of them runs without a dialog and lets the program continue. Other files in the same DAO spell these options as AfficherOui/FinPrgOui, YesAffDialog/NoEndPrg, or affMsgOuiQueErr/endApp, and those calls show a dialog rather than running silently. So each option exists under several names, and every reader has to work out which ones are equivalent.

The fix is to reduce each enum to Yes and No and to move every caller over. In this file the choice is simple. NoDialog becomes EnumAffDialogException.No, and ResumeNextAddMessErr becomes EnumEndPrgException.No, because the intent at every site is "keep going". That intent matters here. The insert is followed by a readback of Max(tbeNoEnreg) into vlNoEnregTbe, and then by the update whose WHERE clause depends on that number. The sequence relies on execution continuing even after a failed statement, so I must not turn any of these into a call that ends the program.

I could instead keep the old members as aliases and mark them obsolete. That would soften the migration, but the several spellings would stay in the code and the point is to remove them. Renaming every call site is mechanical and the compiler enforces it. Any caller I miss fails to build instead of silently taking a default, which is what I want.

The edge case that worries me is behaviour hidden inside the old names. "ResumeNextAddMessErr" hints that the error message is added to something before execution resumes. "affMsgOuiQueErr" hints at a dialog only on errors. If the library treats these differently from plain NoEndPrg or YesAffDialog, mapping them onto two values could change what gets logged or shown. Before relying on the mapping, I still need to read how ExecuteRequeteSqlSvrADO, OuvrirBaseSqlServerADO and AfficherDialogBoxErrorWithException branch on these values. The mapping is only right if the library branches on yes/no alone. The same check applies to the related enums that other callers pass, EnumWithArgLineCmde and EnumFileNameLog, which are being normalised in the same pass.

Beyond this file, every project that calls these library methods has to be updated together, because the old member names will no longer exist. That includes the invoice list code that opens BaseGI with affMsgOuiQueErr/endApp, the weekly calendar code that uses AfficherOui/FinPrgOui, and the time import that uses YesAffDialog/NoEndPrg. The enum definitions themselves change in the shared database library. Any string or integer persistence of these enums would also need a look, although I expect they are only passed in code.

A test should pin down that behaviour is preserved rather than that the code compiles. A failing statement passed No/No should return without a dialog and without ending the process, so the budget insert-then-update sequence still reaches the reload step. A call passed Yes/Yes should still show the error and end the application, as the invoice list path expects. The Yes/No combination should show the dialog but continue, as the time import does. If the library can take a substituted connection or a fake executor, these three cases can be checked by forcing an exception and observing which paths are taken.